When a disc changes in a drive, the media-changed notification is raised while the drive-polling lock is still held. A handler that waits on its window stalls all later drive checks. A window that closes while it is being notified can also throw, and that breaks the notification. Subscribers should be notified without blocking polling, and a closing window should not cause a failure.

Right now the polling routine takes m_Lock with Monitor.TryEnter and walks BurningEngine.Drives. For each drive it builds a state string from the disc type, label, status, used size and total size. It compares that string with the last one stored in m_States and calls OnMediaChanged straight away if it differs, all inside the try/finally that holds the lock. OnMediaChanged invokes AnyMediaInfoLoaded directly. A subscriber that marshals to a UI thread and waits therefore keeps m_Lock held. Every later tick then fails TryEnter and returns early, so polling stops until the handler finishes. Making the handler itself asynchronous would need changes in every subscriber. A simpler fix is to collect the changed DiscInfo objects in a local list while the lock is held and raise the notifications after Monitor.Exit. The state in m_States is still updated under the lock.

Because the handler may now run against a window that is being torn down, I'll catch ObjectDisposedException and InvalidOperationException around the handler call only. The per-form notification further down in OnMediaChanged still needs a look. A test should check three things. A slow handler must not stop the next poll from entering. Only drives whose state changed from a previously recorded value raise the event, and a drive's first observation does not. A handler that throws ObjectDisposedException must not stop the other changed media from being announced.